The crafting-station search filter only matches single words. Typing a phrase with a space, such as "bronze ma", finds nothing, even though "Bronze mace" clearly starts with it. Users expect the filter to match from the start of any word and continue across spaces. It should still not match from the middle of a word, so "ace" must not find "Bronze mace". Separately, the InventoryGui hooks can run before the search field exists, and they should do nothing in that case.

Right now MatchesSearch lowercases the localized text and splits it on spaces. It then checks whether any single word, trimmed, starts with _searchText. A filter that contains a space can never be a prefix of one word, so multi-word queries always fail. The simplest fix is to prepend a space to the lowercased text and look for " " plus the filter with Contains. That anchors the match at the start of a word while letting it run across later words. "mac" and "bronze ma" still hit "Bronze mace", and "ace" still misses it. Trimming each word goes away. This should be fine for ordinary spaced names, but I'd want to check how _searchText is normalized, for example whether it is already lowercased and how trailing or doubled spaces behave. The comment has to describe the new behavior, and the same matcher in CraftingPanelSearch.IsMatch gets the identical change so the two searches agree.

The Update prefix and the UpdateRecipe and Show postfixes only check IsConfigValid before touching _search. If the field hasn't been created yet, or was destroyed, they would act on a null or dead Unity object. Adding `|| !_search` to each guard relies on Unity's overloaded bool, so it catches destroyed objects too, not just null. A test should pin down that "bronze ma" matches, "ace" doesn't, a single prefix still matches, and each hook returns early when _search is missing.